When the ARP table file is absent, for example on a system that is not Linux, the ARP lookup quietly reports nothing, exactly as if the address had no entry. It should fail visibly instead, so callers can tell "unsupported here" apart from "no entry for this address".

Right now GetIPInfo first checks that "/proc/net/arp" exists and returns null if it does not. It then reads every line, splits on spaces, and looks for a row whose first column matches the IP and whose flags column has bit 0x2 set. A miss probably also ends in null, so a missing table and an absent entry look the same to callers. That hides a platform problem behind what reads like a transient lookup miss. The existence check also races with the read: the file could disappear in between, and the read would then throw anyway.

I'll drop the check and pass the path straight to File.ReadAllLines. A missing table then surfaces as an exception from the read, most likely FileNotFoundException, and this matches what already happens when the file is there but cannot be read. That is simpler than adding a second kind of return value. The callers still need a look. Any that treat null as "no ARP support" have to handle the exception, or pick the lookup by platform first. A test should check two things: with a readable table, a complete entry for the matching IP and device is still found, and with no table the call throws instead of returning null.